In the positioning tests, the check for whether a map page keeps refreshing is written out inline more than once. Each copy counts "POST /api/beacon/beaconmaps" entries in the server log, sleeps 10.5 seconds, and counts again. The request string is also typed by hand in several more places. This duplication makes the tests harder to read, and the copies can drift apart if the endpoint or the timing changes. I want the "did the page read the site's beacons again" check stated once and reused, with exactly the same behaviour and failure messages as today.

Today two tests repeat the same three-step pattern. The detail position test and the site map test each take a count of "POST /api/beacon/beaconmaps" in rig.ServerLog, call Thread.Sleep(10500), then assert that the count has gone up. Their messages differ: "the position was not refreshed" and "the site map was not refreshed". The site map test then takes the count again just before tapping zoomBtn and checks that opening MapPositioningPage caused a new beacon read. The literal request string appears in every one of those spots.

The positioning pages refresh every 10 s, so 10.5 s is the window that tells a live refresh timer apart from a dead one. I want that reasoning written down in one place. So I'll add a static helper next to the existing Count helper. It takes the Rig, records the count, sleeps 10.5 s, and returns whether the count grew. I'll also add a constant for the request text. The helper returns a bool rather than asserting inside, which keeps each call site's own failure message. I could instead have made a helper that asserts and takes a message, but the bool form reads more naturally at the call site. It only partly matches the local Idle helper in the telemetry tests, which captures a before value and does the waiting in one place but asserts inside rather than returning a bool.

The zoom check in the site map test is different. It is not a timed wait: it expects a read to happen as part of navigating to the full-size map. I won't route it through the new helper, because that would add a pointless 10.5 s sleep and would blur what is being checked. It keeps its own polls variable, now declared freshly with var after the helper call, and uses the constant. The count must still be taken after the timed check and before the tap, so that only the navigation's read is counted.

This is a test-only refactor with no product behaviour change, so nothing else depends on it. What the tests should still pin down is unchanged: a page that stops polling fails within one refresh interval, and opening the full-size map triggers an immediate beacon read.